The board fabrication view's rendering settings still key their behaviour on a "Composition" drawing mode and on Mask, Paste and Composition primitive rendering modes. The view's full-detail mode is now Full, and masks are drawn through the mask strategy rather than as a rendering mode. The settings need to follow that model. In Full mode, copper should be filled, arcs should keep their real width, cutouts should keep their requested fill and hatched polygons should use the hatch pattern. Without this, full-detail output looks like the simplified view and hatching never appears.

The settings class answers several style questions from DrawingMode and RenderingMode. The PolygonFillMode getter forces Outline for CopperCutout unless the drawing mode is Composition. GetArcStyle keeps the arc's own thickness only in Composition or when MaskInverted is set, and uses the simplified line otherwise. GetUniMode starts from Contour and switches to Filled in Composition. The hatched branch of the polygon style uses PolygonHatchStyle only when the rendering mode is PrimitiveRenderingMode.Composition. The constructor picks BackgroundColor for Mask and Paste rendering modes and FullDrawingColor for everything else.

The view's full-detail drawing mode is now BoardFabricationViewDrawingMode.Full, and masks are handled by MaskStrategy. So every Composition test here is stale. The ones on the drawing mode should test Full. The Mask/Paste branch in the constructor describes a case that no longer arises as a rendering mode. Those enum members probably no longer exist, and I still need to check the enum definitions before relying on that. Either way, the mapping has to be redone in one pass so the class compiles and behaves consistently.

The drawing-mode checks become checks on Full: the cutout override, the arc width rule and the uni mode. The hatch case needs a choice. It tested a rendering mode, not the drawing mode, and with no Composition rendering mode left there is nothing equivalent to test. Every other "detailed versus simplified" decision in this class keys on DrawingMode. Keying the hatch on DrawingMode == Full matches them, and it means a hatched polygon in full-detail drawing gets the pattern whatever primitive kind it is. The solid fill in RenderingModeColor stays for other drawing modes. I will also update the comments that name Composition so they describe Full.

For the color, I am dropping the Mask/Paste branch entirely and always assigning FullDrawingColor. I considered keeping a background-color path for some other mode. However, copper, cutouts and holes all draw in the drawing color, and masks go through the mask strategy, so a conditional would only suggest a case that cannot occur. The hatch style is built once from this color in the constructor, and later changes to polygonFillMode do not rebuild it. Fixing the color at construction therefore keeps that existing behaviour.

There are a few edge cases. The CopperCutout override only affects what the getter reports. The stored polygonFillMode is left alone, so switching into Full through ChangeMode should bring back the requested fill; this only holds if ChangeMode really updates DrawingMode, which I should confirm. MaskInverted still forces exact arc width outside Full, and I am leaving that untouched. A non-cutout polygon outside Full keeps its own fill mode, as before. Any callers or settings that still pass Composition or the mask rendering modes need a search across the project.

Tests should pin down the following. GetUniMode returns Filled in Full and Contour otherwise for a non-track primitive. GetArcStyle uses the arc's thickness in Full and with MaskInverted, and the simplified style otherwise. PolygonFillMode reports Outline for CopperCutout outside Full and the stored value inside Full, including after a round trip through ChangeMode. A hatched polygon gets PolygonHatchStyle in Full and a solid RenderingModeColor fill otherwise. RenderingModeColor equals FullDrawingColor for every rendering mode.